Several private methods, properties and Dispose overloads in the WelnoTro UI code carry marshalling attributes on their bool parameters and return values, and the affected files import System.Runtime.InteropServices just for that. None of these members cross a native boundary. They are ordinary managed methods and property accessors called from managed code, so the attributes do nothing. They mislead readers into thinking there is interop involved and clutter the code. The wanted outcome is plain C# members with identical signatures and behaviour, minus the interop noise.

Right now methods such as FillTree, FillBinaryOutputsView, FillCountersView, FillSnapshotsView, FillBuildinSnapshotsView and FillFlowSnapshotsView in this file have MarshalAs(UnmanagedType.U1) attributes on their bool return or RefreshOnly parameter. The same pattern shows up elsewhere: WriteHreg, StartThread, GetDataFromByteTable, _isFullMask, property accessors like NoError, HexAddress, Value, NewValue and Signed, and the Dispose(bool) overloads. MarshalAs only matters when the runtime marshals a call across to unmanaged code, as with P/Invoke, COM or delegates passed to native code. Calls between managed methods never consult it. These members are private methods, ordinary properties or protected Dispose overloads, so the attribute has no effect. The only reason the files import System.Runtime.InteropServices is to support it.

The simplest fix is to delete the attributes and then remove the now-unused using directive. Another option is to keep the attributes and only add comments, but that leaves a false signal in the code for the next reader. Wholesale removal is cleaner. Before dropping the using directive I have to check that nothing else in each file needs it. That means DllImport, StructLayout, Marshal calls, GCHandle and similar. In the file with [HandleProcessCorruptedStateExceptions], that attribute comes from System.Runtime.ExceptionServices, which stays imported, so it is unaffected.

One edge case deserves a look. If any of these members is also exposed through COM or handed to native code as a callback, the U1 attribute would matter there, because the default bool marshalling is a 4-byte value for callbacks and a 2-byte value for COM. The members here are private methods, property accessors and protected Dispose overloads, so that is very unlikely. Still, I should confirm there is no ComVisible or delegate-to-native path before finishing. Method names, parameter names and types, and all bodies stay exactly as they are. Overrides of the virtual Dispose(bool) keep matching because attributes are not part of the signature.

Testing is mostly a build check. The project should compile with no missing-type errors in any file whose using directive goes away. Existing behaviour should be unchanged: a full build versus a RefreshOnly update of each list view, and disposal through the Dispose pattern.